A signed library can still be edited and saved. Saving it writes a new version over a library that people have signed, and samples can still be deleted from it. A signed procedure behaves differently: it opens read-only and stays locked until its signatures are withdrawn. Signed libraries should behave the same way. They should refuse saves and sample deletion while signed and become editable again once the signatures are withdrawn.

A second problem is auditing. Training libraries are logged with the generic object-created and object-updated actions. They should be logged with their own training-library audit actions.

In the base library view model, SaveCurrentLib only refuses when CurrentLibrary is null. Otherwise it validates the name, then calls Controller.Update or Controller.Create with EventAction.OBJECT_UPDATED or OBJECT_CREATED. Signatures are never checked. DeleteSelectedEnabled depends only on whether _currentSamples has anything in it. So a library with signatures on it can be changed and saved as its next version. The cause is that nothing in the view model knows whether the library is signed. SignaturesEnabled only knows that the library is stored.

I plan a read-only property that is true when SignaturesEnabled holds and Controller.GetAllSignatures for the library's id returns anything. SaveCurrentLib will return false early when it is set, and DeleteSelectedEnabled will also require it to be false. Because SignaturesEnabled checks CurrentLibrary for null first, the new check short-circuits before CurrentLibrary.Library.Id can be dereferenced. It also short-circuits for a library that has never been stored, which cannot carry signatures anyway. The property changes whenever CurrentLibrary changes and after signatures are applied or withdrawn. So I raise a named property change in the CurrentLibrary setter, next to SignaturesEnabled, and after InitiateData in both the apply and withdraw handlers. I still need to check whether the view refreshes DeleteSelectedEnabled at those points, since that property now depends on signatures too.

For the audit actions, I could have the training-sets view model override SaveCurrentLib. That would duplicate the null check, the name validation, the FailedSaveMessage path and the IsDirty reset. Checking the concrete type inside the base class would be worse. I will instead add two protected virtual properties for the created and updated actions, defaulting to OBJECT_CREATED and OBJECT_UPDATED. The training subclass overrides them with Information_TrainingLibraryCreated and Information_TrainingLibraryUpdated, so the save logic stays in one place. While in the training view model, I am also fixing QuestionDelete. Its comment describes the confirm path, but the condition uses Any where it should use All, so a set that still has level one or level two ids could be deleted when some other selected set had none.

Tests should pin the following down. With signatures present, SaveCurrentLib returns false and neither Update nor Create is called. DeleteSelectedEnabled is false even when samples exist. After the signatures are withdrawn, saving works again. With CurrentLibrary null, the read-only check is false and does not throw. A training library is created and updated with the training-specific actions, while the base view model still uses the generic ones. Property-changed notifications for the read-only state fire after a signature is applied and after signatures are withdrawn.